The LevelManager game-end code has casts that do nothing. Values that are already PlayerWinLose are cast to PlayerWinLose again, and GamePlayMode values are cast to int just so they can be compared with each other. The code still works, but the clutter hides intent and invites copy-paste mistakes. Please tidy it so it reads cleanly and behaves exactly as it does now, as part of a wider cleanup of this kind across the project.

In the PVE branch of the game-end switch, playerWinLose is already a PlayerWinLose. Wrapping it, and the ternary that picks Lose or Win, in a (PlayerWinLose) cast changes nothing. WaitForSecondsGameEnd and OnGUI2 both check for PVE by casting currentGameMode and GamePlayMode.PVE to int. Comparing the two enum values directly is equivalent: the integer comparison of two members of the same enum gives the same result as comparing them as enums. So dropping every one of these casts leaves behaviour identical. The Player and Enemy win/lose broadcasts keep their inverted values, and the endGameWaitTime wait and the debug Win button still apply only in PVE.

I am keeping the inline ternary rather than pulling it out into a local, so the change stays minimal. This matches the cleanup going on in the other classes, which removes a redundant GameObject cast, a self-assignment and throwaway locals. The risk is low. It only needs to compile, and a quick PVE check should confirm that the AI still receives the opposite result and the end wait still happens.